In the report-editing service methods, every `RenderReport` call builds an empty local string array named `vappNomFormule` and passes it next to the empty `vappParamDataset`. The item's real formula names, `item.vappNomFormule`, are passed in the same call. Two arguments with the same name but different meanings invite mistakes: readers may think formula names go in twice, or that the caller's names are dropped. The local should carry a name that matches its actual role, in every report method. The rendered output and `URL_ETAT` must stay exactly the same.

Each report method in this service follows one block. It reads the folder and report name from the item, sets an empty selection formula `vstrFormule`, and declares two empty arrays: a string array called `vappNomFormule` and a `DataSet` array called `vappParamDataset`. It then calls `Utilities.CrystalReport.RenderReport` with the folder, the name, the formula, the loaded `vdsDataset`, those two empty arrays, and finally `item.vappNomFormule` and `item.vappValeurFormule`. The returned string becomes `URL_ETAT` on a new result object, which is `clsEditionEtatComptabilite`, `clsEditionEtatCaisse`, `clsEditionEtatBulletin` or another type depending on the method.

The problem is only in naming, but it is a real trap. The empty local takes the fifth argument position and pairs with `vappParamDataset` in the sixth. Judging by the argument order and the comments above the calls, which call these "empty name and DataSet arrays" or "empty auxiliary arrays", it holds the names of extra datasets, not formula names. Yet it is spelled exactly like the item's formula-name member passed two positions later. Someone reading the call can easily think formula names go in twice. Someone editing it might put the item's names in the wrong slot or "fix" the local by filling it with formula names. I want to check the parameter names in `RenderReport`'s signature to confirm the fifth argument is the dataset-name list. The pairing with `vappParamDataset` makes that very likely.

I will rename the local to `vappNomParamDataset` so it visibly belongs with `vappParamDataset`. I considered two alternatives. One is dropping the locals and passing `new string[] { }` inline. The other is moving the whole render-and-wrap block into a shared helper, since it repeats in roughly sixteen methods. Inlining loses the self-documenting pairing that the named locals give. A helper would have to deal with the different result types and their `clsResultat` setup, which makes the change much larger than a naming fix. A plain rename keeps every method's shape and is trivial to review.

The rename has to be applied in every method that uses this block. That covers the accounting, cash, payslip, establishment and article/service report paths. It must change both the declaration and the argument at the call site, or the build will fail on an undeclared identifier. I will leave `item.vappNomFormule` untouched, because it is a member of the item type and is used correctly in the seventh position. The comments above the calls already describe the arrays in terms of their role, so they can stay as they are.

No edge cases change behavior. The arrays remain empty, keep their types and stay in the same positions, so `RenderReport` receives identical values. The guard that calls the renderer only when the first table has rows is unaffected. I should also search the rest of the project for any other local named `vappNomFormule` that feeds the same fifth argument. If one exists, it should be renamed too for consistency. I will not rename anything that genuinely holds formula names.

Verification is mostly that the project compiles. For a test, I want each report endpoint to produce the same `URL_ETAT` for the same inputs as before. I also want a check that `RenderReport` still receives empty arrays in the fifth and sixth positions and the item's formula names and values in the seventh and eighth. That would catch any accidental argument swap during the edit.